The GDI drawer misbehaves in three ways. A site over a kilometre across may not fit the label in the overview, and converting a point to screen and back does not return the same point. Angled text does not turn about its anchor point, so rotated labels end up in the wrong place. Each redraw leaves the previous label image undisposed, so memory and GDI handles pile up. All three should work, and a regression test should cover them.

I suspect three separate faults in DrawerGDI. The overview scale probably breaks for large extents, either through rounding or by not fitting the longer side. Rotated text is probably turned about the graphics origin and not about the point passed to DrawText. And EndDraw probably assigns a new bitmap to the label without disposing the old one. For the overview I want the scale set from the side that limits it, with a quarter of it kept as margin. On a 200 by 160 label with points from (0,0) to (1600,400), that gives 0.075 px/m, so x = 1600 should land at 130. ConvertScreenTo2D must undo Convert2DToScreen, so 800 m comes back as 800. For text, the transform should translate to the anchor, rotate, then draw at the local origin, which is the usual GDI way. The alternative of working out the offset by trigonometry is more fragile.

The test pins down each fault with concrete pixels and values. After drawing "WAND" at 90° from (100,40) on white, there must be ink somewhere in x 70–99, y 40–159, meaning the text runs down the label on the left of the anchor. After a second StartDraw and EndDraw, reading Width on the previous bitmap must throw ArgumentException, because a disposed GDI+ Bitmap throws that. The new image must still be 160 high. I need to dispose the old image only after the new one is assigned, and skip this when no previous image exists.